Looking up the primary MAC address never releases the WMI searcher, the result collection, or the adapter objects it goes through. Repeated lookups can pile up unmanaged WMI handles until the finalizer runs. Each lookup should release everything it uses once done, and the returned address should stay the same.

Right now GetPrimaryMacAddress builds a ManagementObjectSearcher from StringConst.NetworkAdapterQuery, iterates searcher.Get() directly, and returns the MacAddress of the first adapter whose IPEnabled property converts to true. Nothing is disposed: not the searcher, not the ManagementObjectCollection that Get() returns, and not the individual ManagementObject instances. All of these hold COM resources and are IDisposable, so they linger until finalization. If this is called often, that is probably why handles accumulate.

I'll wrap the searcher and the collection in nested using blocks and dispose each adapter object inside the loop with using (mo). Disposing only the searcher isn't enough, because the collection and its objects are separate resources. The early break still has to work: leaving the inner using disposes the current object and leaving the outer blocks disposes the collection. Behaviour stays the same, including an empty string when no adapter is IP-enabled. A test should confirm that the same MAC comes back as before and that the empty-string case still holds.